The ACP helper that drives the camera and file services has misspelled and misleading names, and they make it hard to read and to call. The public methods are spelled UpdataConfig, DeviceUinit and ACPSetPropertys (plus the async variant). The two callback fields have scrambled names that hide which one handles heartbeats and which handles image frames. Several request variables are called scanRequest when they are not scan requests. Callers should use the correctly spelled names UpdateConfig, DeviceUninit, ACPSetProperties and ACPSetPropertiesAsync. The wire behaviour must not change in any way.

Every camera call in this helper goes through acpClient.AcpCall on cameraPort. It passes a member of a private enum as the second argument and a literal 0 as the offset. The enum's own doc comment says each member is the group ID and the offset is always 0, yet the enum is named cameraSettingIdOffset. Anyone reading a call reads "offset" in the group slot right next to the real offset, and that mismatch is the main readability problem. I'll rename the enum to cameraSettingIdGroup and leave its members and their numeric values as they are. The uint casts then produce exactly the same numbers, so nothing on the wire changes. I'll leave fileIdOffset alone, because its members really do split into a group (fileIdGroup) and an offset (upData).

The second problem is copy-paste residue. IpSet, DeviceInit, DeviceUinit, ACPStartCamera, ACPPauseCamera, ACPDownConfiguration and the status query all build their protobuf message into a local called scanRequest. Only the scan method actually sends a scan request. I'll name each local after its message type (ipSetRequest, cameraCtlRequest, cameraDownloadRequest, cameraStatusRequest). In UpdataConfig the "updata" spelling also runs through updataRequest and updataResult, and I'll fix those too. These are all local changes. The same object still gets serialized with ToByteArray, and the response handling after it stays the same.

The public surface is the part with reach. UpdataConfig becomes UpdateConfig, DeviceUinit becomes DeviceUninit, and ACPSetPropertys and ACPSetPropertysAsync become ACPSetProperties and ACPSetPropertiesAsync. I'm renaming outright and not keeping the old names as obsolete forwarders. This helper looks internal to the project, so a clean break is cheaper than carrying two spellings. If anything outside the solution binds to these names, it would break. I still need to search every caller across the solution and update it in the same change, because the build will only flag the ones it compiles.

The two static delegate fields, subHeartscriberCallback and subwinscriberCallback, need care beyond the spelling. They exist so the delegates handed to libacp_Subscribe stay rooted and are not garbage-collected while native code holds the pointer. Renaming them to heartSubscriberCallback and frameSubscriberCallback keeps them static and initialized the same way, wrapping MsgHeartHandler and MsgHandler. The rooting guarantee is therefore unaffected. I have to update ACPSubTopic and ACPSubHeartTopic so each still passes the matching field, frames to the frame callback and heartbeats to the heartbeat callback. Swapping them by accident would compile fine and silently route messages to the wrong handler, so I'll check that pairing explicitly.

I'm keeping the existing behaviour documented in the comments unchanged, quirks included. UpdataConfig leaves error empty when no response arrives, property writes share the read group, and the status query falls back to the default status. Fixing any of those would be a behaviour change, and it doesn't belong in a rename.

For tests, VideoPlayerTests invokes AcpHelper's frame callback field directly with a raw buffer. It then asserts the JPEG SOI bytes come out of GetNextFrame, so it has to point at frameSubscriberCallback. That test already pins the important property, which is that the frame field still dispatches into the frame handler after the rename. Beyond that, a successful build of the whole solution is the real check that no caller still uses an old name. Any test that drives the camera methods with a fake client should keep seeing the same group IDs and an offset of 0.